Many comments across the AutoLine partial classes open with "guess:" (or "Guess:", "inferred:") and include remarks about what the code does not show. To anyone maintaining the line, they read as unverified notes rather than documentation. They make it hard to tell whether the described behaviour, such as the cooling fixture number, the maintenance table, the FTS tool request or the offline alarm, can be relied on. I want these comments to state plainly what each member does and what it relates to. Program behaviour must stay exactly as it is.

In this file, several members carry a lead comment that starts with "guess:". These are CoolFixID6_1, the CellMaintainTable constant, JudgeMaintainChlToRun, RunDevOfflineAlarm, ResetFormationName, EVMEVIA_JudgeCheckCode and FTSApplyToolsByLocation. Some of these comments also explain themselves by what is absent. Examples are "no alarm output is shown in the code", "no naming rule is shown" and "no check-code source is shown". A reader takes that as doubt about the code itself, even though the code under each comment does something definite. RunDevOfflineAlarm, for instance, calls SendTip with Leaver.Error, and CoolFixID6_1 returns _config.TotalFixCount + 1.

The fix is to rewrite each comment as a plain statement of what the member does and what it relates to. I keep the useful cross-references, such as MiniCell.32 aborting when JudgeMaintainChlToRun is false, and AutoLine.62 reading FormationName{id} from the ini. I also keep the note that FTSApplyToolsByLocation uses the same REST path as getTrayInfoByLocation. I drop the hedge word and the clauses about what is or isn't visible. Where the hedge was most of the sentence, the comment becomes shorter. For RunDevOfflineAlarm, it now only says the alarm goes to the tip log at error level. For JudgeMaintainChlToRun, it says the method checks the maintained channels before they return to Run.

I could instead delete these comments, since the XML summaries above them already describe most members. But the line comments carry information the summaries don't, like which caller depends on a return value or which service path is reused. Losing that would be worse than the hedge. Another option is to leave a softer marker such as "assumed". That keeps the same ambiguity, so I'm not doing it.

The same pattern appears in the other AutoLine partial files, so I'm rewording those comments in the same pass. That covers RepeatGetBarcode, GetOcvFromMes, the FTS action file's file-level note, and the DZDSNegaForm index helpers. It also covers the HX4 PLC write helpers, the DCR export dispatch and NegaPressCali. A few of those use "inferred:" or a capitalised "Guess:", so a case-insensitive search over the project for those markers should find any I miss. In each place I need to keep the existing meaning. Where a comment records a known limit, like bReverse being unused in the DZDSNegaForm helpers, that note stays.

No executable line changes, so there is no behaviour for a unit test to pin down. The check is that the project still builds. It is also that a search for the "guess" and "inferred" markers in comments comes back empty, with the XML doc summaries left untouched. I'll read each rewritten comment against the code beneath it. That way none now claims more than the method actually does, for example that EVMEVIA_JudgeCheckCode only compares the tray code when the fixture has one.